In the App-V connection group dialog, package order isn't reliable. Renumbering walks the package collection in whatever order it happens to hold, so after removing, re-adding or cancelling, the packages can come back in the wrong sequence. Saving also just closes the form, so the caller can't tell Save from Cancel, and cancel-time cleanup may run after a real save. Order should follow the packages' current order, and Save should report success to the caller.

The form has three loops that renumber `ASAppVServerConnectionGroupPackages` by assigning `Order = i` while iterating `_appvConGroup.APPVConGroupPkgCollection`: `ArrangeGrpPackageByOrder` (skipping `isDeleted`), `ArrangeGroupPackage`, and the cancel path that clears `isDeleted`. All three iterate the collection in storage order, which probably doesn't match the `Order` the user set. Renumbering in that order overwrites the intended sequence. I'll iterate `OrderBy(p => p.Order)` in each loop, which needs `System.Linq`. OrderBy is a stable sort, so packages with equal Order keep their current relative order. It also produces a separate sequence, so setting `Order` during the loop doesn't disturb the iteration. I prefer this over re-sorting the collection in place, because reordering the persisted collection is riskier and I don't know how it's bound.

The save handler currently ends with `Close()`. I'll set `DialogResult = DialogResult.OK` instead. For a modal form that also closes it, and it lets the caller and any closing handler tell a save from a cancel. The environment form already makes this check in its closing logic, and the sibling group form gets the same treatment. I still need to check whether this form's closing code assumes Close() means cancel. Tests should cover two cases: deleting a middle package leaves a contiguous 1..n sequence in the original relative order, and Save returns OK while Cancel does not.